The statistical function evaluators (the gamma-style distributions with scale and shape, the binomial, the inverse normal and similar) read each formula argument through a token-list method named `OffsetPolygons`. That name has nothing to do with what the call does, which is evaluate the next argument. It makes these functions hard to read and review. Please give the call an accurate name everywhere it is used. No evaluation results may change.

Each `Evaluate` override calls `OffsetPolygons(args, culture, xArgs)` (or `(context, state, manifest)` where the parameters are named differently) on the `TParsedTokenList` once per argument. The order matters: in this file the cumulative flag comes first, then beta, alpha and x, as the comment says. Each result is checked for `TFlxFormulaErrorValue`, converted, and range-checked (`n <= 0`, `p <= 0`, `r < 0` give `ErrNum`). The behaviour is fine. The name is the problem, because it suggests geometry, not "evaluate the next argument". I'm renaming it to `EvaluateNext` and keeping the same signature and semantics, so every call site swaps one identifier and nothing else. Several other helpers (`Whitespace`, `UpdateSeats`, `SpecTestSub`) and the swapped-looking parameter names are also unclear. I'm leaving them alone so this stays a pure, reviewable rename.

The method's definition on `TParsedTokenList` must be renamed along with every caller. That includes the gamma evaluator and its inverse in the other file and the binomial and normal-inverse files. Any remaining callers elsewhere still need a look. I'll keep no alias, so the compiler catches any stale use. No argument order, validation bound or error code changes. The existing distribution tests should pass untouched, and they should keep pinning down that each function reads its arguments in the same order and returns the same errors.